The item tests for Stage_3 carry a "J15" label in their header comment and in two test method names. The label means nothing to someone reading or running the suite. Tests and comments should describe the behaviour they check, so the names and the header should read as plain descriptions without the label.

The header comment in ItemTests opens with "J15 on Stage_3", and two [Fact] methods have a J15_ prefix. One is J15_an_item_picked_up_by_its_gesture_row_is_used_from_the_inventory and the other is J15_each_item_effect_runs_for_its_time_then_ends. The rest of each name already says what the test asserts, so the prefix adds nothing a reader can use. I am dropping the prefix and starting the header with "Items on Stage_3". The test bodies, including the StageBuilder.Build calls and the assertions, stay exactly as they are.

Since this is only a rename, no behaviour changes and no new test is needed. The suite should simply pass as before under the new names. Other test files probably use the same kind of label, but they are not changing along with this one. I still need to check for anything that refers to these test names as strings, such as a filter or a run script, because that would stop matching once the prefix is gone.